Asking a path for a position some distance ahead of a point can crash. When the path has no nodes, or the look-ahead walk reaches the final node with distance left over, it reads past the end of the node list. The method should return a sensible position instead.

The method first calls SnapToPath. If the remaining distance to the goal is shorter than aheadDistance, it sets AheadPosition to Nodes.Last(). That throws when Nodes is empty. For that case I fall back to the snapped res.Position, which is the only meaningful point available.

The loop is the second failure. It runs while res.NodeIndex is less than Nodes.Count, but the body reads Nodes[res.NodeIndex + 1]. On the last node that index is out of range. Tightening the condition to Nodes.Count - 1 means the body only runs when a next node exists, so no extra check is needed inside it. I leave the guard counter as it is.

Tests should cover three cases. First, an empty path. Second, a look-ahead that runs exactly to the final node with distance to spare. Third, a normal mid-path query, which should still return the same ahead position it does now.